Replies we send back to the device fail checksum validation. The receiver sums the whole frame, including the header we echo at the start, but our checksum leaves that header out. The sum no longer wraps to zero, and the device rejects the reply. The checksum needs to cover the echoed header as well.

Right now the checksum starts at 1, adds each character of `response`, adds the "&&" marker, and is then negated. The comment says the receiver's sum over the whole frame should then wrap to zero. But the frame we send also carries the echoed header from the incoming `packet`, and those characters never go into the sum, so the receiver's total is off by exactly the header's character sum. I'll feed the first six characters of `packet` into the same loop ahead of `response`, and update the comment to match. I'd rather do that than add a second loop or build the full frame string first, because the existing loop and negation stay unchanged.

Six is the header length I'm assuming. How the frame is assembled further down still needs a look, to confirm that exactly those characters go out. A short packet must not throw, so I bound the substring length with `Math.Min` against `packet.Length`. A test should build a reply from a known packet and check that the 16-bit sum of every transmitted character, plus the checksum, comes to zero.